Several parameterless convenience overloads in the database helper classes copy a field such as connStr or exePath into a throwaway local, only to pass it straight to the overload that takes the connection or command explicitly. ExecCommand does the same with the wait timeout, and the connection-string builders store the interpolated string in a variable just to return it. This adds noise with no purpose and makes the helpers harder to scan and keep consistent. I want these methods to read directly, with behaviour unchanged: same connection strings, same delegation, same wait time.

Right now ExecuteScalarString, ExecuteScalarNumber, ExecuteScalar, ExecuteNonQuery and SqlDataAdapterFill each have a short overload that does nothing but assign connStr to a local named conn and forward it, together with the sql and parameters, to the overload that takes the connection string. ExecCommand(arg) does the same with exePath. The sister helper class with the non-parameter overloads repeats the pattern as one-line bodies using this.connStr, and GetConnMaster and the catalog connection builder put their interpolated strings into mast and dest before returning them. None of these locals is reused, so passing the field or returning the expression directly gives identical results.

I am not adding a shared private helper or defaulting the conn argument. Both overload forms are part of the public surface and callers rely on them, so the smallest fix is to pass the field inline and leave every signature as it is. The two classes should stay parallel, which is why I tidy both in the same change. The connection-string templates stay character for character the same. Only the temporary variable goes away.

In ExecCommand I pass Database.ConnectTimeout * 1000 straight to p.WaitForExit, keeping the existing comment about the timeout and the output being returned whether or not the process has exited. I also want to drop the explicit p.Dispose() call. Before I do, I need to confirm that p is already covered by a using declaration or a using block in that method. If it is not, removing the call would leave the process handle open, and I would have to add that scope instead. The output string is read before this point either way, so the CR CR LF normalisation that follows does not depend on p.

Other callers need no changes because no signature moves. Tests should check that each parameterless overload still reaches the database named by connStr. They should also check that both builders produce exactly the same strings as before for given Instance, Catalog and option values, and that ExecCommand still returns normalised output when the process outlives the wait.